Every test in the parts-list and dialog test class builds the main window by hand with the same steps: construct it with no arguments, show it, pump messages, click File > New file. Each then ends with the same steps: mark the sheet as saved, close the window, pump messages. This repetition makes the tests longer than they need to be. It also lets the setup and teardown drift apart between tests. I want the start and finish written once and shared, with each test keeping only what it actually checks. The class summary should also say that it covers printing and dialog checks.

Right now most UI tests in PartsListAndDialogTests open with the same four lines. It creates an EvviVan._c86_ with an empty argument array, calls Show, runs Application.DoEvents, and clicks MenuItemNewFile, which it reaches through the Field reflection helper. Each test closes with three lines that set _f215d_ to false, call form.Close, and run DoEvents again. Most tests clear the flag through a local circ taken from form._f11fc_._f288_. One test reaches it through form._f11fc_._f288_ directly. I count at least five copies of this, including the print-layout test near the end. The class summary still only mentions the parts list, renumbering and the property dialog, even though the class also tests printing and dialog checks.

I'll add two private static helpers next to Field. StartWithNewSheet will build, show and pump the form, click New file, and return the form. Close will clear the unsaved flag on form._f11fc_._f288_, close the form and pump once more. Every test body inside UiThread.Run will start with the first and end with the second. I'm keeping them as plain static methods and not using a constructor and IDisposable on the class. Each test creates the form on the UI thread inside UiThread.Run, so xUnit's per-test constructor would run on the wrong thread. Some tests also read state from the form after their main action but before closing, so the close has to stay an explicit call at that point.

Close reads the circuit through form._f11fc_._f288_, not through the test's local circ. In most tests those are the same object, because circ is taken right after New file. If anything during a test replaced the current circuit, the helper would clear the flag on the new one. That is the circuit the close would ask about, so it is the right one to clear. It is probably never an issue here, but it is the more correct choice.

One test needs care. The parts-list test sets GalriVia.SharedResources._f2563_ to the current AppDomain's base directory so the shipped catalogues are found. Today it does that before clicking New file. With the helper, New file runs first and the folder is set afterwards. The parts are added to the circuit only after the folder is set, and the list is filled from those parts, so I expect the order not to matter. Still, I need to check whether creating a new sheet reads anything from that folder, such as a template or a catalogue load. If it does, that test would need the folder set earlier, for example before StartWithNewSheet, or in a variant that takes the folder as a setting.

Only this test class changes. The helpers are private to it, and CircuitFileTests.DrawnCircuit and UiThread.Run are used as before. Timeouts, such as the 60 passed for the parts-list test, and all the assertions stay as they are. The property-dialog test that drives a Timer to press OK also keeps its own logic and only swaps in the helpers around it.

The tests themselves are what pin this down, since the change is pure restructuring. The column counts, the five parts-list rows including the 1V1 row, the V1/V2 renumbering, the edit mode and cap checks, and the ink rectangle inside (17, 12, 166, 126) should all still pass unchanged. If the parts-list test starts timing out at its 20-second wait or returns fewer rows, that points at the catalogue-folder ordering described above.